Tests cannot open a module's apartado window or run one of its actions the way the host does. There is no way to bind them to a client container with its session, so UI tests can't exercise windows and actions under real hosting conditions.

Today the host class loads modules, lists sections and checks whether a module needs a licence. It also decides opening and action execution itself. It offers no entry point that takes an apartado ID or an action and wires it to an FContenedorCliente. Test code would have to copy that logic, setting ContenedorCliente by hand and calling Show or EjecutarAccion. That copy could drift from what the host really does. I'd rather add two small public methods on the host. One finds the apartado by ID across Modulos, creates its ClaseFormulario with Activator, sets the container, shows the window and returns it. The other sets the container on a PGAccionApartado and calls EjecutarAccion with a null sender and the given window.

First with an unknown ID will throw. That seems acceptable for tests. A ClaseFormulario that isn't a PGVentana fails at the cast. The test helpers build a container whose session holds every apartado and its PGPermisoApartado. They open windows through AbrirApartado and pump events. A test should check that the returned window is shown and has the right ContenedorCliente set. It should also check that an action runs with the container attached.